A Changes endpoint needs each Sage entity to report what changed since a given date, but customers cannot answer that today. Customers have no change date, so they should always come back in full. A failed read should give an empty list, not an error.

The customer controller today offers the usual instance CRUD methods, such as Get(double id), and an instance GetList() that wraps results in a SmartResponse. Nothing lets the Changes endpoint ask for customers since a date. Families and items can be filtered on DtAlt, but a customer record has no change date. The only honest answer is every customer, whatever SinceDate is. I am adding a static Changes(ISmartApp, DateTime) that matches the other entities: it builds a CustomerController, calls GetList(), and returns Data as List<Customer> when the status is OK. Otherwise it returns an empty list.

I also check the response for null before reading Status, which some sibling methods skip. One thing remains: if Data is not actually a List<Customer>, the "as" cast yields null. I should check what GetList puts in Data. A test should pin down that the full list comes back for any date, and that a failed GetList gives an empty list.